The deal screen's category and district pickers are filled by their own private copy of the same code the coupon screen uses. Both build the "all" entry, the district list and the category list with its name shortening. Two copies can drift apart, and then the two pickers would show different entries or different positions. I want one shared routine so both screens always list identical items.

This controller, probably the deal one going by the coupon side's comment, has private LoadAddressItems and LoadCategoryItems methods that match CouponController's line for line. The address list puts "全部区域" at position 0 and then every name in Districts[0].Addresses, so each list position is one ahead of its address index. The category list starts with "全部分类", then each top category followed by its children. A child name of 2 characters or fewer gets a leading full-width space. One longer than 4 is cut to its first 3 characters plus "...". Names of 3 or 4 characters stay as they are.

I'll make CouponController's versions internal static and have them fill whatever ObservableCollection<String> they are given. That keeps a single implementation where it already lives, with no new helper class for two small methods. This controller then passes its own CategoryItems and AddressItems and drops its copies. The `first` guard still calls them only once, and that matters because they append and never clear. Any selection code in either controller that depends on the off-by-one position should probably be checked. A test should fill two collections and compare them. It should also pin down the leading "all" entries and the name formatting for 2-, 3-, 4- and 5-character names.